In the class browser view, the helper that decides whether an element appears in the member list names its parameter `o`. That single letter says nothing about what is passed in and reads badly beside the comments. Give it a descriptive name and leave the behaviour exactly as it is.

`isDisplayableInMemberList` takes a `SciElement` and returns true only when it is non-null, is a `SciMember`, and its `Kind` is not `SciElementKind.SKT_UNKNOWN`. That last check keeps unknown-kind members from showing as blank items in the member list. The logic is fine. The only problem is the parameter name `o`, which is easy to misread as a zero in the cast `((SciMember)o)`. I'll rename it to `element`, which matches its type and the surrounding wording, and update every use in the body: the null check, the type test and the cast.

C# callers pass this argument by position, so they probably don't need to change. A quick search for named-argument calls such as `o:` is still worth doing before I finish. Nothing else in the method changes, including the `res` local and the exact condition. No new test is needed. Existing checks should still show that null, non-member and `SKT_UNKNOWN` elements return false, and that known members return true.